The resource-word test assumes every word resource is empty and asserts each word reads as null. Some word texts are now shipped, so that assumption no longer holds. The test should still confirm that every word class finds its resource set and that reading any word never throws. It should no longer require the value to be null.

The test gathers every type in the AccountingSystemUI.ResourceLanguages namespace that has a static ResourceManager property. It asserts there is at least one, then reads every static string property and requires it to be null. It bundles two claims: the resource set is found, so no MissingManifestResourceException is thrown, and no text is shipped. The second claim is what breaks once some resources carry real texts. The first is what I actually care about, especially for classes named by a hidden string.

So I weaken only the value check. I wrap each GetValue call in Record.Exception and assert the result is null. That passes for both a null word and a real text, and it fails if reading throws. Asserting specific texts would tie the test to content, which is not its job. I rename the test to EveryWordResourceIsFound and update the comment to say that most resources are empty and a word reads as null where no text is shipped. The class discovery and the NotEmpty check stay unchanged.